In the spreadsheet export code that writes the per-category size rows and the bold total row, the indentation is inconsistent. The last statements of the category loop, its closing brace, the total-row block and the method's closing brace sit one level deeper than their surrounding code. This makes the loop and method look nested differently from how they actually are. The indentation should match the real structure, with no change in behaviour.

The export loop writes each category's name, byte count, formatted size and share of the total. The share goes in column 4 as a fraction with a "0.0%" number format. After the loop it writes the total row, makes it bold, gives it a medium top border, sets column 2 to "#,##0" and auto-fits the columns. The braces already pair correctly: the brace after `row++` closes the loop and the final brace closes the method. The problem is only whitespace. The percentage-format line and `row++` are indented deeper than the other statements in the loop body. Everything after them, from the loop's closing brace through the method's closing brace, is shifted one level right. A reader could easily think the total row is written inside the loop.

I only re-indent that tail so it lines up with the loop body, the loop header and the method. I leave every statement, comment and brace as it is, so the compiled result stays the same and no tests need updating. I still need to check that the method ends at column four like its neighbours, so the following list autosize section reads cleanly.